The test helper that clicks a search-result row can only hit column 1, so tests cannot click a firm's check box in column 0 to tick it. It also aims just inside the cell's corner and never raises a click event. Tests need to click any cell, in its middle, the way a real user does, so that the check-box toggling can be covered.

ClickRow currently takes the display rectangle of column 1 in the given row. It builds a left-button MouseEventArgs at the cell's X and Y plus 5, then calls the grid's non-public OnMouseDown and OnMouseUp through reflection. A check-box cell probably reacts only to a press near its glyph, which sits in the middle of the cell, so an offset of 5 pixels from the corner likely misses it. Without OnMouseClick, any handler that depends on the click event may never run. I will add an optional column parameter that defaults to 1, so existing callers keep their behaviour. I will aim at the cell's centre using integer division of its width and height. I will also invoke OnMouseClick after the down and up events.

A new test then clicks row 3 in column 0, and after that clicks row 0 to end the edit. It asserts that both the firm's Prop_Checked and the cell's FormattedValue flip, and that a second round flips them back. That test also relies on the toggle handler invalidating the cell.